The SMS management screen's system test checks the scheduled-message search but does not check the purchase history under the "短信数量" tab. A paid SMS-package order should list its status as "充值完成". Without a test, a regression in that status would go unnoticed.

Today the test opens the SMS form, clicks cb_Search, and asserts that dgv_OnTime_Record contains a row mentioning "明日复合肥特价". Then it closes everything. The purchase grid dgv_Buy is never looked at, so nothing confirms that an earlier paid order shows the finished status. Other suites are adding similar end-state checks, such as a refused revoke and today's trade totals, so this fits the same pattern.

I extend the existing test rather than writing a new one, because the form and the seeded order are already set up there. On the UI thread I switch tb_sms_control to tp_SmsQty, then click btn_SearchaBuy. Loading may be asynchronous, so I wait until dgv_Buy has exactly one row before reading it. The assertion pins the status column, the sixth cell at index 5, to the exact text "充值完成". I still need to confirm that the fixture produces exactly one purchase record. I also need to confirm that the column order is stable.